The right-click menu on the message grid is built in a local variable called `mmsForm`, even though it is a ContextMenuStrip and not a form. The name is misleading. Anyone reading the handler would expect a window or dialog, which makes the menu-building logic harder to follow and maintain. I want the variable to have a name that says what it is. Nothing should change for users: the same items, separators and click handlers, in the same order, with the menu shown at the same position on the grid.

In the grid's mouse handler, the code creates a ContextMenuStrip held in `mmsForm`. It adds a "Watch Message" item whose Tag is `selectedRow.ChannelNumber`. Then, for each descriptor entry with a matching message ID, it adds a separator. If the entry has signal descriptors, one item per signal follows (each tagged with the channel number), then another separator and a "Watch All Signals" item. If it has none, the separator is followed by a "No signals found for message in CAN descriptor" item. The strip is then shown on the DataGridView at `e.X, e.Y`. The only problem is the name. "mmsForm" suggests a Form, and what it would mean is unclear, so it obscures that this is a transient popup menu.

I'm renaming it to `contextMenu`, which is plain and matches its type. Other names are possible, like `menu` or something tied to the grid. But `contextMenu` reads clearly next to the `mi` and `si` item variables and doesn't claim anything the code doesn't do. The variable is local to this method, so every use inside the handler has to be updated. That covers the initial add, the per-signal adds, both separator paths, the "Watch All Signals" add, the no-signals branch, and the final Show call. No other code can reference it. I'm leaving `mi`, `si` and `Signals` alone to keep the change narrowly scoped.

This is purely a rename, so behaviour is unchanged. A compile confirms no stray reference remains. A quick manual check is enough to verify it: right-click a row whose message has signals and a row whose message has none, and confirm the menu items, their order, and `MiDbc_Click` firing all stay the same.